The co-op top scene builds without a usable room list entry. Its grid has no cell to instantiate, so room entries cannot appear, and tapping one cannot join the room. The co-op top should show room cells, and tapping a cell should join that room, as other scenes' lists already work.

The Scenes table maps a scene name to a callback that wires up the controller found in that scene. Entries exist for the arena top, Option and Contact, but none exists for "MultiTop". For MultiTopController, grid.listItem is therefore probably left unset, and the grid has no template to clone for each room. I'll add a "MultiTop" entry that builds a MultiQuestButton with the same Prefab helper the other entries use. The entry gives it a UIButton whose onClick runs an EventDelegate to "SelectQuest" on the button itself, and it assigns that object's gameObject as listItem. Binding by method name follows the EventDelegate style used elsewhere. It keeps the join logic inside MultiQuestButton instead of duplicating it in the table.

Edge cases: the listItem assignment runs only when the component is a MultiTopController. I still need to confirm that SelectQuest exists on MultiQuestButton under that name, and that the grid fills each clone with its room data. A test should load MultiTop and check that listItem is non-null and carries a UIButton. It should also check that firing onClick reaches SelectQuest on that cell.